Several test classes each carry their own copy of the same helpers: reading CAFE01's server status, listing its not-yet-played queue, adding a player and waiting for its row, and polling until a condition holds. These copies drift apart. Each should live in one shared place that every test uses.

Today PlayerJobTests has its own Until loop that polls for up to 10 s, its own Add that waits for the "- name" row, and its own Status and Queue helpers. Another test class has a separate Queued helper that filters by status text "Played" rather than by statusid, plus a hand-rolled 5 s retry in Is. Other tests, including this one, read "players/CAFE01/data/status" inline through ServerGet. I move these onto AppSession as Add, Status, Queue and a static Until. Pick then reuses Add. Is calls Until and then asserts, so its window grows to 10 s.

In this file the change is small. The playlist status check reads through s.Status() instead of the raw path, and the assertion stays the same. Queued goes away in favour of the statusid-based Queue. That other test class's expected queue strings probably still hold under the new filter, but that needs a check. Compiling and running the tests should confirm that nothing else still uses the old helpers.